The test base offers a helper that reloads only the menu scene. Level tests repeat the same load, wait and build steps by hand to start a level. Tests should have one shared way to load any scene by index and get its built scene object.

Today the Fresh base class has ReloadMenu. It calls Application.LoadLevel(0), runs Engine.Frame(0.1f), builds Scenes.Menu(), runs another frame and returns the MenuScene. LevelTests.Play repeats those same steps with index 1 and Scenes.Level. The sequence is really independent of which scene is loaded, so I am turning the helper into a generic one that takes the level index and the build function and returns whatever the builder returns. That is simpler than adding a second ReloadLevel copy, which would keep the duplication and only move it.

Every caller has to change with it. In this file, the intro test and the quit-popup test switch to Load(0, Scenes.Menu). ShopTests needs the same switch, and Play in LevelTests shrinks to Load(1, Scenes.Level) after setting LevelSelect. The frame timing and the order stay exactly as before, so the assertions should hold unchanged. The intro parent stays inactive after a reload, and the new QuitApp copy still gives way to the one kept. The existing tests already cover this, so no new test is needed beyond keeping them passing.